When I visit a friend's farm and one of their crops withers, the withering is counted toward my own missions. Only crops on my own farm should count toward my mission progress. A friend's crops withering while I look should not affect my missions.

In its per-second tick, GrowManager records whether a crop was already withered, calls updateVisualState, and then reports a fresh withering to MissionManager.instance.onWithered. Nothing checks whose crop it is. While I view a friend's farm, their crops are probably registered and ticked the same way. That would explain why their crops reach my missions. The fix is to skip the report when gameFieldObject.isFriendOwner is set. I put the guard at the report itself rather than keeping friend crops out of the grow manager. Their visual state still has to advance so they look ripe or withered while I watch. I also update the class summary to say that only the player's own crops are reported.

A test should cover both cases. A crop of the player's own that withers during a tick still fires onWithered exactly once. A friend-owned crop that withers fires nothing. Already-withered crops still report nothing. The other mission hooks, such as harvesting or collecting, probably need the same check. That still needs a look.